When a homing-spawning mega shot (the kind used by Gundam and Zhamla) bursts near its end, it seems to keep hurting the player. This happens when it has an activation rectangle and sits still next to the player. The shot visibly bursts and then shrinks away, but nothing confirms that its attack stops at that point. Players could take damage from a projectile that is already gone as far as they can tell. The attack should be off from the burst, 10 frames before the shot is destroyed, and stay off while it shrinks.

The attack-phase player that registers the mega shot's hitbox should be unregistered when the shot bursts. That burst is at iDestroyAt minus 10 on iExistTimer. Nothing in this test file pins that behaviour down today. The setup that matters is narrow: a _EnemySpells_GundamMegabullet_SpawnsHoming with recOnlyActivateWithin set and the player inside that rectangle. That is probably the path where the shot activates late, or re-arms its attack, and could leave xAttackPhasePlayer registered through the burst. I want a regression test that reproduces that configuration directly instead of relying on a boss fight.

I spawn the shot through _EntityMaster_AddSpellInstance 80 units from the player, with a zero speed argument so it stays put. I target the local player and shorten iDestroyAt to 60 so the test runs quickly. I centre a 400 by 400 activation rectangle on the player so the shot is definitely active. I raise the player's HP to a large value so a lingering hit cannot end the run through death. Then I advance with FramesUntil until either GameHost.Fatal reports something or iExistTimer reaches iDestroyAt - 10, with a 120-frame budget.

The assertions check four things: the wait succeeds, there is no fatal error, the timer is exactly at the burst frame and did not overshoot, and xAttackPhasePlayer.bRegistered is false there. Checking the exact frame matters because a later check could pass only because destruction cleaned things up. The test stops at the burst frame, so it does not by itself cover the claim that the attack stays off while the shot shrinks. The finally block returns to the main menu like the neighbouring tests. If the test fails, the shot's update around the burst needs a look.